The tutorial's team choice appears at once, as soon as the match scene is built, instead of waiting for the tutorial to ask for it. The prop step also depends on whatever weapon the player has equipped, and on the AI level chosen in the menu. The tutorial should run the same way for every new record. The team choice should stay hidden until the tutorial calls for it. The prop step should always give a missile that can beat an easy rival.

In BuildTutorial, the ChooseTeam_final object is built under the UI, and its children are wired. Then it is activated straight away with go.SetActive(true). TutorialManager's ShowTeam is empty; its comment says the choice shows itself. So the timing of the choice is not under the tutorial's control. I'll build the choice hidden and hand it to the manager, so ShowTeam can activate it. The listeners can still be attached while the object is inactive. The alternative is to have ShowTeam look the object up by name, which is more fragile than assigning it where both objects are built.

The manager needs a chooseTeam field. CheckTut should force the AI difficulty to easy, and STEP_PROP should hand the player a missile through carProps.OnGetProp. Then an equipped shield or a harder AI chosen in the menu won't stall the step. The test should buy the shield (weaponID 1) and click the AI-level button before starting. It should then check that the tutorial still runs step by step, that the missile kills the rival, and that the tutorial runs only once.